The test files' header and per-test comments open with job numbers and issue numbers, such as "Jobs 26-29 (issues 20, 34)" and "Job 28, the master of a guild". Those numbers belong to a work plan that a reader of the tests does not have, so they tell the reader nothing. They also go stale when work is renumbered or split. The comments should describe only what each test covers, in terms that make sense on their own. Every existing description of behaviour should stay exactly as it is.

Right now the class comment on SocialJobTests opens with "Jobs 26-29 (issues 20, 34):". Each test's comment starts with a job tag as well: "Job 26:" on the rankings test, "Job 27:" on friends, "Job 29:" on chat, and "Job 28, without a guild" and "Job 28, the master of a guild" on the two guild tests. The sibling test classes follow the same pattern, for example LobbyJobTests, GrowthJobTests and ModeJobTests, and the campaign stage tests. Nothing in the code reads these numbers. They are references into planning that lives outside the repository, and they make the comments depend on it.

The simplest fix is to cut the prefix and capitalise the first word that remains. For most comments that is enough. For example "Job 26: the home's rank button…" becomes "The home's rank button…". The two guild comments need more care. Their job number was the only thing that tied them to a subject, and without it "without a guild:" and "the master of a guild:" would read as fragments. So I rewrite those two openings as "The guild, without one:" and "The guild, as its master:". That keeps the distinction between the two tests and keeps the same lists of steps after the colon. In the other files the same problem comes up with "Job 14 (guides)", which I turn into "The lobby guide:". I considered mapping the numbers to test names or keeping a table somewhere. I rejected it, because the test method names already identify each test and a mapping would only move the stale reference somewhere else.

I have to stop at the prefix and leave the sentences after it alone. The wording there, such as the flood limit, the forbidden word, and level 26, describes what the tests assert, and it should stay exactly as written. The same sweep has to cover every test file that carries job or issue tags, including the class headers. Some files probably still contain more of them, so I still need a repository-wide search for "Job " and "issue" inside comments.

Only comments change, so no behaviour changes and no new test is needed. The check is that the test project still builds and its tests pass, and that the search finds no remaining job or issue references.